When a route template is saved from an existing task, each checkpoint's "time from the start" is stored as the clock time of the fact, not as time since the task began. A new task built from that template at a different start hour then plans its checkpoints at the wrong moments. The offsets should count from the source task's start, including past midnight, so the plan shifts with the new task's start. Also, after creating a task, the grid should select the task just created, not whatever row happens to be last.

In the template-building code, each row of the sample gets a relative time and an absolute time. The relative time is the gap from the previous checkpoint, with a day added when the clock wraps. The absolute column is just newSpan, the time of day of the fact. For a task starting at 10:00 with facts at 23:10, 23:50 and 00:20, the stored values are 23:10, 23:50 and 00:20. When a task is later created from that template, the planned dates probably come from adding that column to the new task's start. So a task starting at 08:00 gets plans far from what the template describes.

The fix is to store Dnew minus _dtStart, the elapsed time since the source task's start. That gives 13:10, 13:50 and 14:20. Because it uses full date-times, the point after midnight stays positive without the extra day adjustment the relative column needs. A task from the same template starting at 08:00 should then plan 21:10, 21:50 and 22:20. One thing still needs a look: a route longer than a day would not fit the five-character formatting, but that is a separate question.

The second problem is in the create handler. After AddDoc, RefreshTasks reloads the grid and SelectLast selects the final row. That is only the new task if the grid's order puts it last. An existing task on another vehicle, or a new task starting earlier, breaks that. AddDoc already returns the new id, and the code only uses it for the zero check. I will keep the id and select the row whose bound DataRowView "Id" matches it, instead of relying on position.

For tests, I will update the template expectations in the existing test to the start-relative values, keeping the note about midnight. I will then create a second task from the template at 08:00 and check the DatePlan values of its rows, ignoring the original route. A separate test adds an existing task, creates a new one at 08:00, and asserts that the current row's TimeStartPlan is 08:00.